The question round in TipuWene_Question has two randomness problems. First, the seed is the current minute multiplied by the current second. Whenever either of those is zero the seed is 0, so the questions come out in the same order again and again. Second, every random index comes from truncating Random.value times a count. Because Random.value can return exactly 1.0, the index can land one past the end. That can break the question shuffle, the pick of a wrong letter, the placement of the correct button and the choice of feedback sound. We want the seed to vary across rounds and every random pick to stay inside its valid range.

Right now Awake-style setup seeds Unity's generator with Minute * Second. Any time when either value is zero gives seed 0, and many other times share the same product. All of those rounds get an identical shuffle. The rest of the class builds indices as (int)(Random.value * n). The existing comments already admit that Random.value can reach 1.0, and in that case the cast gives n. The shuffle loop would then index questions at Count. The wrong-letter loop would index past the group's length. correctButtonIndex could be 3, and then no button is marked correct. The sound picks could give 8 or 10, which the temporary range checks would turn into exceptions.

For the seed I use Minute * 60 + Second, the second within the hour. That maps each second of the hour to its own seed and no longer collapses to 0 whenever either part is zero. I could use ticks or leave Unity's default seeding in place, but that is a bigger behavioural shift. The sibling question class uses the same formula, so keeping the two consistent is simpler.

For the indices, the fix is the integer overload Random.Range(min, max), whose upper bound is exclusive. It cannot return n. I could clamp, or scale by 0.9999f, but that is less clear and still relies on float behaviour. The mapping becomes Random.Range(0, Count) for the shuffle and for the letter in the current group, Random.Range(0, 3) for the correct button, Random.Range(1, 8) for clips 1 to 7, and Random.Range(1, 10) for error clips 1 to 9. The debug range checks can stay; they simply can no longer fire. The comments that describe the 1.0 hazard go away, and the seed comment is reworded. The same pattern appears in TipuDeng_Question and in Balloons' texture pick, so those get the same treatment. Other Random.value uses that are not indices, such as a position, stay as they are.

Edge cases: an empty questions list would make Random.Range(0, 0) return 0 and still fail on indexing, as before. That probably never happens with the fixed data, but it is worth a look. A test should pin down the inclusive and exclusive bounds: the correct button index always lies in 0 to 2, sound numbers fall inside 1 to 7 and 1 to 9, and a shuffle over many seeds never throws. It should also check that seeds built at minute 0 or second 0 differ from one another.